The constellation puzzle background controller is hard to read because its local variables have meaningless names such as num, num2, list, vector2 and rotateOffsetInOneDirection3. This covers the hint selection, star placement, link setup, rotation picking, cast lines, point and line pooling, and the matching-rate calculation. Readers must keep re-deriving what each value means, and that makes reviews and future fixes error-prone. Rename these locals so each name says what the value is: a distance, a scale, an index, a depth or a rate. Behaviour must stay exactly the same.

The controller already carries good comments explaining the geometry and the hint bookkeeping, but the locals those comments describe have generic names. In InitSolarsystemPos, num holds the largest planar offset from the stargroup centre, list holds each star's distance, and num3 is m_starRange divided by that maximum plus 0.5. num4 is the squared scaled radius, num5 the square-root bound on depth, and num6 the random depth along world X. In SetHintSolarSystem, num is a solar system index taken from the not-hint list. Elsewhere num is a link endpoint index, a matching rate, the hard-coded cast-line pool index 3, or an enum cast to an int. Because the same name means something different in each method, the comments and the code drift apart as you read.

My plan is a purely local rename in each method. maxDistance, distanceList and scale replace num, list and num3. offset, distance, planarRadiusSqr, maxDepth and depth name the placement values. startIndex and endIndex name the link endpoints, and matchingRate names the value in the rotation loop. castLinePoolIndex names the 3 used for the cast lines, and objIndex names the PuzzleGameObj enum cast in SetPoint and the line method. In GetMatchingRate, the per-axis offsets become offsetX, offsetY and offsetZ. The foreach variable over PointAnimates becomes pointAnimates. I'll also rename the two temporaries vector2 and vector3 in the scaling loop to posForX and posForY.

I'm deliberately not restructuring anything. The scaling loop reads the same list element twice and writes through a list alias. Collapsing that is tempting, but Vector2 is a value type and the current form works, so I'll leave the shape alone and only give the temporaries readable names. I also considered lifting the literal 3 into a constant tied to PuzzleGameObj.CastLine. The comment already says the pool index matches that enum member, so casting the enum would arguably be better. I'll keep the literal in a named local for now so the change stays a strict rename with no chance of changing which pool is used.

Scoping matters when renaming locals in C#. A name must not clash with a name in an enclosing or nested scope of the same method. In SetPoint and the line method, objIndex has to stay clear of existing names such as transform, count and useWorldPos. The foreach variable pointAnimates differs in case from the PointAnimates property, so there is no conflict. Method parameters, fields, the error-message format string and the animator parameter "ConstellationPuzzleState" all stay unchanged. Nothing outside the file refers to these locals, so no other code needs to change.

There is a latent issue I'm not addressing. InitSolarsystemPos passes a Vector2 offset to Vector3.Magnitude, which relies on an implicit conversion. The result is still the planar length, so the rename leaves it alone.

For verification, the compiled behaviour should be identical. A test should pin that down with a seeded random: the star world positions from InitSolarsystemPos, the chosen starting rotation, and the set of hinted indices should all be unchanged. GetMatchingRate should still return 1 − (offsets)/540. The comment's example of (90, 0, 350) should give about 0.815, assuming GetRotateOffsetInOneDirection folds 350 to 10, which is worth checking.